The generated script for the IGC 1993 damaged stability rule refers to its predefined criteria list as "IGC-1993.Damaged-StabilityRule". That identifier is used in the rule-set lookup, in each criterion's constructor and in each criterion's StabilityCriteriaList. Other damaged-rule templates (IBC, MARPOL, IMO MODU) are being moved to compact identifiers at the same time. IGC should use "IGCDamagedRule" everywhere so the translated script resolves the same predefined criteria list as the rest of the set. Without this, the IGC damaged rule could lose its criteria or end up inconsistent with the other rules.

This template emits a C# snippet that builds a StabilityRule named by the {0} placeholder. The rule is in the Damage category and uses CriteriaSource.PredefinedCriteria. Its CriteriaList comes from StabilityRuleUtilities.GetRuleSet("IGC-1993.Damaged-StabilityRule"). It then clears StabilityCriteria and adds six criteria, indices 0 to 5. Each one is built with a StabilityCriterion whose first argument is that same list name, and gets its StabilityCriteriaList set to it again.

The list name is therefore one string written in three roles: the rule-set lookup, the criterion constructor and the per-criterion list assignment. It is repeated twelve times across the criteria. The matching templates for IBC 2007, MARPOL 2006 and IMO MODU are switching from the dotted, dashed form to compact names: IBCDamagedRule, MARPOLDamagedRule and IMOMODUDamagedRule. IGC has to follow with "IGCDamagedRule". Otherwise it would be the one template still asking GetRuleSet for a name in the old form. Whether GetRuleSet would still resolve the old name is something I need to check in the rule-set registry. I assume the registry is being renamed in the same effort, which would mean the old name no longer resolves.

I am not adding a constant or a helper to hold the name, although the repetition invites one. The text is a string template with escaped quotes, and the sibling templates keep the name inline too. A constant here would be the odd one out and would not help the other rule files. I keep the replacement literal and uniform: every occurrence of the old identifier becomes "IGCDamagedRule".

The criterion definition names stay as they are: Common.CheckHeightOfFloodableOpeningAtEquilibriumAngle, IGC.CheckInitialInclination, Common.CheckRangeOfPositiveStability, Common.CheckMaxGz, Common.CheckGzArea and Common.CheckIntactNonWeathertightFloodingAngle. So do the StabilityRuleReference text "IGC Code 1993 Edition", the clearing of StabilityCriterionParameters and the index order. Only the list identifier moves.

The edge case to watch is a partial rename. If GetRuleSet gets the new name but one of the twelve per-criterion occurrences keeps the old one, that criterion would point at a list that may not exist. The failure would probably show up only when the criterion is evaluated. I will check that no trace of "IGC-1993.Damaged-StabilityRule" remains in this template. I will also search the wider project for the old string: the definitions behind GetRuleSet, any intact IGC template, and code that reads saved models using the old name. Existing models saved with the old list name may need a mapping, and I still need to check that.

A test should render this template with a sample rule name and assert the following. The output contains GetRuleSet("IGCDamagedRule"). All six criteria have StabilityCriteriaList equal to "IGCDamagedRule". The old identifier does not appear anywhere in the output. If a test harness can run the generated script, it should also confirm that GetRuleSet returns a non-empty criteria list for the new name and that the six criteria resolve their definitions. The same check should be repeated for the IBC, MARPOL and IMO MODU templates so that the whole family stays consistent.